When an image file is damaged, decoding it returns nothing, which looks exactly like a missing file or an unsupported format. The user gets no way to tell "this file is broken" from "this file isn't there" or "this kind of file isn't handled", and the underlying reason is lost. A damaged image should produce an error the calling screen can report with its reason. Missing files and unsupported formats should still give the quiet "nothing" result. The 200-dpi resolution handling for backgrounds must keep working.

Today `Decode` reads the file's bytes and wraps `Image.FromStream` in a try/catch. Any `ArgumentException` becomes a `return null`. That exception is what GDI+ throws for data it cannot parse, so a corrupt file comes out the same as the other null cases. The message saying what went wrong is thrown away. I want that exception to leave `Decode` unchanged. The caller can then put it in front of the user. I am not inventing a result code or an out parameter, because the exception already carries the reason and callers already know how to catch. The doc comment must then say that null means only a missing file or an unsupported format. I will also note in a comment that broken images throw.

The decode body itself stays as it is. It copies into a new `Bitmap` and rounds the resolution. For BMPs it reads the pixels-per-metre fields at offsets 38 and 42 and scales them by 0.0254. If either value comes out ≤ 0 it falls back to 96. One edge case worries me. `BitConverter.ToInt32` on a truncated file throws `ArgumentOutOfRangeException`, which is an `ArgumentException`. The old catch probably hid that case too. Now it will propagate, and the `Bitmap` already built would not be disposed. I should check what `IsBmp` guarantees about the data length.

Every caller that only checked for null probably has to catch `ArgumentException` now and show its message. That still needs a look across the project. Tests should pin down three things. A 200-dpi BMP written through the header fields must come back at 200 dpi. A file of garbage bytes must throw, not return null. A missing path must give null, as the comment promises.